On Mono the currency calculator behaves differently from .NET while it opens: one of its boxes takes focus while the form is still loading, before Shown. It should open as it does on .NET, with no box focused until loading has finished.

At present the Load handler positions the form, clears and refills cmbInput and cmbOutPut, and then sets txtInput and txtOutPut to "0.00". On .NET none of these controls has focus during this, but Mono hands focus to a box before Shown. That box then takes part in the loading work, so the calculator starts in a state that .NET never produces. My fix is to set Enabled to False on the form once it is positioned, before the combo boxes are cleared, and to True after the two texts are set. A disabled form cannot give focus to any child, so nothing is focused while loading, and the normal focus order applies once it is enabled again.

In the two text-changed handlers I want to drop the Math.Max(Pos, 0) clamp on SelectionStart and assign Pos directly. I suspect the clamp only hid this load-time focus case. It is only a suspicion, so before I remove it I still need to confirm that Kontr_TextBox_Zahl always leaves Pos at zero or above; a negative SelectionStart would throw. I also need to make sure that every path through Load reaches Enabled = True. An exception partway through would leave the form disabled.

A test should open the form under Mono and check three things: no text box is focused before Shown, both boxes read "0.00", and the form is enabled afterwards. The rate parsing elsewhere is moving to culture-independent reading, which the calculator tests cover separately.